The estimate detail model still reads the selected tree node the old way: it takes the node's row through its previous data accessor and reaches the parent as a single node. The tree node type it works with now exposes its row and its parent differently, so this model no longer matches it. The screen must keep working as before: the summary request, the obstacle-registration setup, the header and warning labels, the schedule text and the NG/OK flag all need the selected row's values, and category children still need their parent's contractor number.

Today every place in this model that needs the selected row goes through CurrentNode.UserData: the summary parameters (ESTIMATE_NO, REVISION_NO, GYOUSYA_NO), the WsMitsumoriInitializeInf built for registering obstacles, the early return in the header load when GYOUSYA_NO is -1, the red-flag checks on SIR_KAKUNIN_FLG, KIJUN_BI, IS_THAN_GYOUSHU and IS_THAN_TOKUZYOUREN, the YOTEI_HYOUJI_TEXT message and the NG_OK value copied into MeisaiData.GyoushaNg. Where a category child has to borrow its parent's contractor, it reads CurrentNode.Parent.UserData.GYOUSYA_NO.

The node type now carries its row on a Tree property, and Parent is indexed, so the old accessors no longer fit. The same shift appears elsewhere: the code choosing the initially focused tab node now filters children on t.Tree rather than t.Item. So the fix here is to read CurrentNode.Tree for the row and CurrentNode.Parent[0].Tree for the parent's contractor number.

I could instead put a small shim on the node that restores a UserData-style property and a single-parent getter, which would leave this file almost untouched. I prefer not to. It would keep two names for the same data and hide the fact that Parent is now a collection. Reading Tree directly keeps this model in line with the other callers that already use it. The change is mechanical and keeps every condition and value as it is, so the risk is low.

The edge case I care about is the category child with GYOUSYA_NO of -1. In the obstacle setup it takes _GyoushaNo from the parent and keeps its own MOTO_TEI_KBN. In the detail load it sends the parent's contractor as prm.GYOUSYA_NO while udtTree supplies the rest. Parent[0] assumes the first entry is the real parent and that the list is not empty. A -1 node should always sit under a contractor node, but I still need to confirm that Parent always holds that node at index 0. The branch where MOTO_TEI_KBN is not null and the plain else branch only change which accessor they read. The header load still returns true at once for a -1 node, so its headers stay empty.

Other files move with this. Besides the t.Tree filter, the special building codes now come from K_ESCOMPASS_CLIENT_LIB.Constant.ClientConstant. The combo sources in the kamoku panel model are built with HANYO_NM and CATEGORY_NO in place of HANYO_MEISHO_NM and MEISHO_KBN_GROUP. In that panel, DisplayMemberPath still names HANYO_MEISHO_NM while the initializer now sets HANYO_NM. That still needs a look, so I can check whether the combos show the "正" and "負" text. I also want to search the project for any other UserData or bare Parent use on these nodes.

A test should select a normal contractor node and check that the summary parameters and the obstacle-setup data carry its own ESTIMATE_NO, REVISION_NO and GYOUSYA_NO. Then it should select a -1 category child and check that _GyoushaNo and the detail-load GYOUSYA_NO come from the parent, that _MotoTeiKbn is the child's own, and that the header load returns true without fetching anything. It should drive SIR_KAKUNIN_FLG through the listed values with a differing KIJUN_BI and the two IS_THAN flags, and check which bracketed label ends up in name2. Last, it should check that YOTEI_HYOUJI_TEXT and NG_OK reach the panel message and GyoushaNg.